On devices whose culture writes decimals with a comma, such as German, the backend misreads numbers that the server always writes with a dot. Server time, decimal config values and the request key can come out wrong or throw. Separately, when an HTTP request fails outright, the native adapter crashes inside its callback: a failed time sync is never retried and a failed API call never reaches its error callback. Numbers from the server should read the same under every culture. Failed requests should fail cleanly, as they already do on the web page.

Several places parse numbers with the thread's current culture. The native adapter's RequestServerTime calls Convert.ToDouble on the body. The HTML5 adapter's time callback calls double.Parse. ServerConfig's float and double accessors call float.Parse and double.Parse on the stored text. The encryption helper also calls Convert.ToDouble on a string it builds while computing the request key. Under de-DE, "5000000.5" either throws or turns into a different number. Likewise a config entry of "1.5" is not read as one and a half. The key helper depends on how the current culture handles its digits, so its result may no longer match the server's. The server writes with a dot no matter what the device uses, so every one of these parses should use CultureInfo.InvariantCulture.

The second problem is failure. In the native adapter, a request that never gets an answer calls back with a null response. SendToApi then dereferences response.DataAsText and throws, and the caller's error callback never runs. RequestServerTime does the same, and it also throws on any body that is not a number. I want SendToApi to pass an empty string when response is null. ReceiveAPIResponse should then take its normal error path, which is what the page does with an empty body. For the time request, null responses and unparseable text should both produce double.NaN instead of an exception. I prefer NaN over a separate error callback because it keeps the Action<double> signature unchanged for both adapters. The HTML5 adapter gets the same TryParse-or-NaN treatment so the two adapters agree. I still need to check that the backend really treats NaN as a failed sync and asks again, rather than storing it as the server time.

Edge cases. A body like "soon" must give NaN, not zero. Fractional times like "5000000.5" must parse under a comma culture. NumberStyles.Float with the invariant culture handles both. The key helper must give the same digest under de-DE as under the default culture.

The test file should pin all of this down. For culture, I compute a key under the current culture, switch CurrentCulture to de-DE, and assert the key is unchanged. Still under de-DE, the page's time answer of "5000000.5" should put ServerTime in range, and a pushed Config entry of "1.5" should read back as 1.5 through both AsFloat and AsDouble. The original culture has to be restored in a finally block.

For HTTP I want a real loopback listener on a free port. It serves serverinfo.php with an API URL and a socket URL that point at a dead port, plus a time URL on itself. The time URL answers "soon" the first time and a number the second. The backend, given SERVERINFO_URL, should become ready after exactly two time requests. The socket has no server to confirm the filters, so I invoke NotifyConnect on the adapter by reflection. After that, a RequestAPI call to the dead API should reach its error callback with ERROR_INVALID_JSON.

While I'm in this file I also want to tighten the adapter dispatch tests. One case is a listener that registers another OnId listener for the same event and id during dispatch: that must not break dispatch, and the new listener must not run on that same push. The other is Off() with no arguments, which should remove every listener. If the dispatch loop walks the live list, it probably needs to iterate over a copy; I'll check that against how the adapter stores its listeners.